Upload of some board configurations fails when a user-entered text happens to contain the command letters "DPB", and a short or malformed reply from the control unit can crash the check instead of being rejected. Records should verify correctly whatever their text, and short replies should simply be refused.

Today the expected echo in Risposta is built by running Replace("DPB", "DVB") and Replace("0)", "*)") over the whole outgoing message. Replace hits every occurrence, so a "DPB" in the record's user-entered data is rewritten too, while the board echoes that data unchanged, and the record is wrongly refused. I want the command letters swapped only at their fixed slot. That means the "(" plus the three-letter name in the first four characters, then "DVB", then the rest from position 7 with only "0)" turned into "*)". A "0)" in the data that becomes "*)" is harmless, because a masked position still matches the echoed "0". The sibling record classes need the same construction.

The receive check indexes ric at fixed positions after testing only ric[0]. A reply shorter than expected can throw. I am adding a length guard of 9 to the opening test so short replies return false. This pairs with skipping '*' positions past the end of a shorter reply during masking. A test should send a short anomaly reply to a record whose echo is masked, and assert that it is refused and that MessaggioDaInviare stays put.